The SQL CE helper builds query parameters through a one-letter method, and the TreePanel view-model code and other parts of the library call it everywhere. Readers keep having to look up what that letter stands for, and it looks out of place beside helpers like `Quote`, `GetColumns` and `ExecScalar`. Please give it a descriptive name and use that name at every call site across the library. Queries, parameter names and results must behave exactly as they do now. This is a readability cleanup so the data-access code reads plainly for whoever maintains it next.

Every parameterised query in the tree panel code binds its values through `SqlCeHelper.P`. Examples are the job name lookup from `Valuations`, the `Fields` lookup by name and table, the stored-value read keyed on `@key`, the `Tabs` query per template, the `SubObjects` read and the child-record query on `@parent`. The helper is fine. Its name is the problem. `P("@job", jobId)` says nothing, while its neighbours `ExecScalar`, `ExecDataSet`, `ReadOne`, `Quote` and `GetColumns` all describe what they do. In a long argument list such as the three-parameter `Fields` query, a row of `P(...)` calls is hard to scan.

I'll rename the method at its definition to `Param`. I considered keeping `P` as a thin forwarder, or adding the new name as an alias, so that call sites could move over slowly. I'd rather not. Two names for one thing invites mixed usage, and the old cryptic one would never fully go away. A clean rename turns every missed caller into a compile error, which is the most reliable checklist I can get in a C# library. Each call site still passes the same name and value to the helper. Only the spelling of the method changes.

The call sites go well beyond this file. The field-definition lookup in Common uses it, and so do the card-number-format, label, macro-template, sub-object title, valuer and user-log helpers. The save-and-queue path in Synchronization uses it too. I'll sweep all of them in one pass, and the compiler will point at anything I miss elsewhere. While I'm in those files I'll fix nearby readability snags that have the same cause. In the save path, the locals `t`, `k` and `f` become `quotedTable`, `quotedKey` and `quotedField`, and the `sending` lock object becomes `sendLock`, since a bare `sending` reads like a flag. In Common there is a summary comment about building a field from its row's columns. It currently sits above the private `Column` helper, so I'll move it onto `GetVPObject`, which is the method it describes.

I need to be careful that nothing else moves. The SQL strings stay exactly as they are, including the bracketed `[Table]` column and the `ORDER BY` clauses. The parameter names `@job`, `@name`, `@table`, `@real`, `@key`, `@id` and `@parent` stay as they are. Values are passed through unchanged, including `DataSetHelper.GetRealTableName(table)` for `@real`. When a rename touches many long wrapped argument lists, the risk is a parenthesis slipping during reformatting, which would change which call `.Tables[0]` binds to. I'll keep those trailing `.Tables[0]` and closing parentheses where they are.

In the save path, renaming the locals also means touching the UPDATE, INSERT and re-select statements. I'll check that the UPDATE still quotes the table, field and key, the INSERT the table and field, and the re-select the table and key, in the same positions. I'll also check that the `marked` branch still appends `[_Record_Action]` the same way. Renaming the lock object only changes its identifier, so the locking in `SendUpdates` behaves as before.

For tests, behaviour should be byte-for-byte the same, so the existing data-access tests are the main guard. Running the tree panel build for a job should produce the same nodes. A field save should still update, or insert for `JobID`-keyed rows, and queue the record. A small direct test of the renamed helper is also worth having. It should check that the returned parameter carries the given name and value, including a null or empty value. That pins the helper's contract under its new name.